The request model types its flag-style parameters as strings, so callers can send any text, such as "yes" or an empty value, where a numeric switch is expected. These switches (INIGNOREBILLTOBILL, ININCLUDEMARGIN, INONESIDECREDIT, INPRODUCTSELECTION, inignoreexchange, inignoreinactiveclient) should be integers, so only numeric values get through.

In this DataContract class every member is a string, including the IN-prefixed switches. IDTRANSACTIONDATE, the product codes, OPTIONTYP, icfirmnumber and tdEnddate hold real text or dates, but INIGNOREBILLTOBILL, ININCLUDEMARGIN, INONESIDECREDIT, INPRODUCTSELECTION, inignoreexchange and inignoreinactiveclient are probably numeric options for a downstream procedure. As strings they accept anything. The naming hints at their role: "IN" then a name suggests an integer input, next to "ID" for a date, "IC" for a code and "TD". I'll make those six int and leave INPRODUCTCODE and INPRODUCTCODE2 as strings, since despite the prefix they carry codes.

Changing to int changes how the contract deserializes: an absent value becomes 0 instead of null, and a non-numeric payload now fails instead of passing through. I'm keeping plain int, not int?, which means "not supplied" and 0 can no longer be told apart. Anything that builds this request or passes these fields as strings, such as parameter mapping to a database call, still needs checking and updating. A test should round-trip a request with numeric flags and confirm that a non-numeric flag is rejected.